Nothing checks that the store house bill list respects department rights. A user who manages only some departments should see only the bills of store houses in those departments, in both the paged and the unpaged bill queries. Add a regression test so that this scoping cannot quietly break, for example by one query path dropping the filter while the other keeps it.

The existing list test already creates bill LIST-1 and a second store house whose id is held in `to`. It checks the paged result from `QueryBillByPage`, the move records and the user-permission cleanup. It never sets a department restriction, so the path driven by the `ManageDepartmentsID` session value is not covered. No production code changes here. I assume the filtering already exists in `StoreHouseBill`, and this test is meant to lock it in. If it fails, the query code needs a look.

I am extending the same test instead of writing a new one, because its fixtures already hold one store house inside department SHLIST and one probably outside it. I insert LIST-2 on store house `to`, grant user 1 the SHLIST department in System_UserDepartmentRight, and set the session's `ManageDepartmentsID` to "SHLIST". Restricting the extra condition to LIST-1 and LIST-2 keeps other fixture rows out of the result. Then both `QueryBillByPage` and `Query` must return exactly LIST-1. Checking both matters, because a filter applied in only one of them is the likely regression. Afterwards I clear the session value and delete the granted right, so later tests that share user 1 and the session are not affected.